The bid ranking lives as a private enum nested inside the Card_Game class, so only that class can use it. Other parts of the game need to compare and name bids the same way. The ranking should be shared from one place, with its current order and values unchanged.

Right now BidDefinitions is a private enum nested in the partial class Card_Game. Its numeric values set the bid order, because bids are compared with <= and >. That gives Five_Low=5 below Three_High=15, and Three_No=30 and above sit over every high bid. DetermineAutoBid and probably other parts of the partial class use it unqualified. Code outside the class cannot reach it, which is the limit I need to lift. I'll move it out to namespace level in its own spot rather than just widen its access and leave it nested. That way callers don't have to write Card_Game.BidDefinitions, and the class file stops owning a concept the rest of the game shares.

The values and the summary comment go with it exactly as they are. Any reordering would quietly change which bid wins. I still need to check that the new declaration sits in the same namespace, so the unqualified uses inside Card_Game still resolve. I also need to check that nothing else already declares a BidDefinitions there. A test should pin the ordering: Five_Low < Three_High, Seven_High < Three_No, and Pass below every real bid.